The test host only wires HsufContext.ApiHandler to the back office when something first touches the Host class. A test that uses HsufContext without touching Host runs with no handler. The handler should be in place before any test runs, as it is after the host's log-in.

Right now the wiring of HsufContext.ApiHandler to a new ApiHandler over BackOffice sits in Host's static constructor. A static constructor runs only when Host is first used, which here means touching Host.BackOffice. Any test that goes straight through HsufContext without reading Host first finds no handler. Whether it passes then depends on test order, or on some other test having touched Host already. That is not how the real host behaves, because it logs in before anything else runs.

I'll turn the static constructor into a method marked with ModuleInitializer, so it runs when the test assembly loads. It has to be static void with no parameters, internal or public, and it needs System.Runtime.CompilerServices. I'll keep the BackOffice field initializer. The method reads BackOffice, and that read triggers the field's initialization first, so the handler is built on an initialized back office. A test should use HsufContext without touching Host and check that requests reach the back office.